The design-object preview no longer builds against the updated vault and host APIs. The link lookup for a revision and the "show in vault explorer" action both fail to compile. The preview needs to load linked documents and open the template in the explorer again.

Today, LoadLinksAndPrepareFinalDocumentsAsync asks the vault helper for a revision's links. It passes an empty string between the revision ID and forceRefreshVaultFlags. The helper's GetItemRevisionLinks now takes only the vault, the parent revision GUID, the flags, a callback and an optional context. That empty-string argument has to go; otherwise the call matches no overload. Leaving the context at its default keeps the callback path working as it does now. The template action calls EDesignData.GetState_ReleaseManager() directly. The host data is now reached through GlobalVars.EDesignData, as another view model already does via DXP.GlobalVars.EDesignData.

I make only these two call-site fixes and leave the logic inside the callbacks alone. It still needs a look whether this file imports the DXP namespace so that GlobalVars resolves. Any other callers of the old helper signatures probably need the same treatment. A test should check that the links callback still runs and produces the final documents. It should also check that the template action reaches ShowInVaultExplorer with the template's GUID.